The client's definition-batch reader still switches on the old definition-kind enum. The shared protocol now names definition kinds with a common enum in the net layer, next to the message and entity kinds. The client should use that shared naming, so that host and guest agree on one definition of these byte values.

Right now the client reads each entry of a definition batch by taking a type byte and a VarU id, then switching on that byte against the casts of DefType.Geom, Texture, Shader, Font and Clip. For geometry it stores GeomDef.Read. For textures, shaders, fonts and clips it stores the def and drops any cached resource for that id, and clips are read with NamedDef.Read(r, true). The protocol enums now live together in CrawlOnline.Net: CMsg, SMsg, EntityKind, and DefKind, a byte-backed enum with Geom=1 through Clip=5. The client's cases should compare against that. The alternative of keeping DefType as an alias would leave two enums that must be kept in step by hand.

The work here is only a rename. Every case keeps its body, and the byte values are probably the same as before, though I should still check that DefType used 1 to 5 in this order. I also need to find other users of DefType, such as the host's packing code (HostEntity.PackDef keeps the kind in a reference's top 8 bits) and any tests. A test should send one batch holding every kind and check that each id lands in the right dictionary and that its cached resource is cleared.